The game-flow tests currently run against a small made-up level layout of 12 puzzles with 3 per sub-level, not the puzzles the game actually ships. As a result they check a progression that players never see, and a broken or inconsistent shipped catalog would go unnoticed. The tests should run against the real catalog instead: Istanbul's sub-levels of 9 puzzles ending after index 53, then Paris's single sub-level, with the game ending after index 56. City-finish, game-over, level-map and replay checks should match that real layout, including names, percentages and locks.

Today the flow tests in this class assume the synthetic fixture. In the city-finish scenario, solving once after SULTANAHMET 3 closes the sub-level. Jumping to index 5 finishes Istanbul, and index 11 is the last puzzle of the game, so the final assertion expects HighestPuzzleIndex to be 12. The level-map test seeds progress with Seed(4) and expects three puzzle buttons in GALATA. It also expects "paris1 EYFEL KULESİ" followed by "paris4 LUVR" on the main map. None of these numbers hold for the shipped puzzles. The companion rules test describes the real layout: finish codes of -2 at every other i % 9 == 8, -3 at 53 and -1 at 56.

I could keep a fixture and make it look more like the real data. That would still test invented content. The tools test is moving the same way: it now asserts that the tester's AllPuzzles equals the LevelCreatorUI puzzles and expects the real meta-data outline (ISTANBUL with six sub-levels, then PARIS with EYFEL KULESİ). So I'll rewrite the expectations here around real indices rather than build another fixture.

For the city-finish flow, after confirming SULTANAHMET 3 and a highest index of 2, I set HighestPuzzleIndex to 8 and restart. That lands on the last puzzle of SULTANAHMET, and solving it gives the city-finish panel with the SULTANAHMET text. On that restart the dictionary tutorial shows, so I dismiss it there rather than at the later jump. The rate prompt no longer appears at these points, probably because whatever triggers it is not reached when progress is forced ahead, so those taps go. The Istanbul finish then sits at 53. Paris starts at 54 and I jump to 55: the bonus-word inform panel appears, and the bonus credit is now the length of "KUL" instead of "ERİK". One more Next and solve reaches 56, which ends the game, so the recorded highest index becomes 57. I still need to confirm that "KUL" really is the bonus word in the shipped puzzle at index 55, and that the dictionary tutorial does not reappear after the later restart.

For the level map, Seed(12) puts the player three puzzles into GALATA, which matches the unchanged 33 % expectation (3 of 9). In GALATA's sub-level screen there are nine buttons. Those at positions 0 to 3 are unlocked and the rest are locked, so the expected lock pattern is i > 3. The highlighted "last puzzle" colour moves from button 1 to button 3, while button 0 must still differ from it. Replaying puzzle 1 costs no coins and leaves HighestPuzzleIndex at 12. The "don't like ads" panel no longer shows after Next, so that close tap goes. The map assertion now reads through istanbul6 ADALAR, the PARİS city name and paris1 up to the start of the buttons section. This pins down that Paris has only that one sub-level.

Other tests depend on the same data and have to be adjusted too. The rules test recomputes the 57-entry code table. The services test restarts at chosen indices instead of walking through the fixture. The tools test drops its fixture construction.

What the tests should lock in is the boundary behaviour at the real indices: a sub-level finishes at 8, Istanbul finishes at 53 and unlocks paris1 with a stamp, and the game ends at 56 with the game-over panel and 57 as highest. They should also check the map's lock and progress rendering for a mid-sub-level save, so that any future reshuffle of the shipped puzzles shows up as a clear test failure.